The cutscene step class built for invoke-avatar-extension commands is named TimedStep2. The name says nothing about what the step does, and it reads like a leftover copy. Give the class a descriptive name and update every router that builds it, keeping behaviour the same.

The class called TimedStep2 sets its Type to CutsceneStep.CommandType.invokeAvatarExtension in its constructor. It also takes an Identifier from the text after "id(", up to the next ')'. The ChoiceTextRouter variants build it under several conditions. One branch checks "$INVOKEAVATAREXTENSION ". In this file it is the branch for lines containing "/". The "2" suffix and the word "Timed" hide what the step is for, even though the class keeps a TimedStepState. I will rename it InvokeAvatarExtensionStep so the name matches its command type. That fits the nearby DisableAvatarExtensionStep naming.

A rename means every construction site has to change at once, or the build breaks. That covers this router's "/" branch and every other partial ChoiceTextRouter that calls new TimedStep2. The constructor name changes with the class. I am not touching the matching conditions, even where they look odd, such as Contains(""), because that would change routing. I should search for any other references, such as type checks or casts, that still need a look. A test should check that each routing condition still produces a step whose Type is invokeAvatarExtension and whose Identifier is parsed as before.